Several domain entity source files have piled up using directives for namespaces they no longer reference, such as scripting, IO and framework namespaces. This clutters the files, hides their real dependencies and slows review. The files should import only what they actually use, and build and behave exactly as before.

In this file the header imports Sage.DALRONO.RALNONO.Framework.DataAccess.Scripting, Sage.Simply.IO, Sage.Simply.IO.Common and Sage.Simply.DataAccess.Framework, and I believe none of these is used in the body. Unused directives don't change compiled output, but they mislead anyone working out what the file depends on. I'll drop those four and keep the rest, including Sage.Simply.DataAccess and Sage.Simply.DataViewerFramework.Data, which the code probably still needs. The sibling entity files get the same cleanup.

The main risk is removing a directive that only extension methods or attribute types rely on, since that is easy to miss when reading. Removals can also change how ambiguous names resolve, so I still need to check each file for clashes. In a few siblings KeyInfoWrapper is now brought in through an alias, and Simply.InteropToLegacy becomes Sage.Simply.InteropToLegacy. There's no behaviour to test here. A clean build of the project with no new warnings is the check that matters, and the existing tests should still pass unchanged.